When the editor starts with the "show tab if hidden" setting, the quick-link tab appears but the splash screen never goes away, because the main window is never loaded in that path. The splash should close once the tab is shown.

At startup the code builds a WorkflowEditorMainWindow and subscribes OnWorkflowEditorMainWindowLoaded to its Loaded event. The existing comment already admits that the splash closes only when the main window loads, and otherwise stays open. When m_settings.ShowTabIfHidden is true, the code only calls quickLink?.Show(). It probably never shows the main window, so Loaded never fires and m_Splash lingers over the tab.

The fix is to close the splash directly in that branch, right after the tab is shown. I also unsubscribe the Loaded handler so that if the main window is opened later from the tab, the handler doesn't try to close or reuse the splash a second time. I'll look at what the handler does besides closing the splash, in case it sets up anything the tab path still needs. I use m_Splash?.Close() to tolerate a null splash. I'll rewrite the comment so it describes both paths. A test should check that with ShowTabIfHidden on, the splash is closed once the tab shows, and that opening the main window afterwards does not run the handler.